Capturing the visible page, from either the centre or the side browser, should save the screenshot correctly whatever OS the browser runs on. Today the save uses the raw path, which probably breaks on systems that do not use backslash separators, like many other image saves.

Both capture branches build a Bitmap, fill it with CopyFromScreen from the current centre or side browser, and hand capturePath straight to Bitmap.Save before disposing and opening frmCaptureGlobalPage. The app's paths are built by joining with "\", as the image folder code elsewhere does. So on a runtime where the separator is "/", Save probably gets a name with literal backslashes and writes to the wrong place or fails. I'm routing these saves through the same osPath normaliser being applied to image saves and loads in the other forms. Whether it already exists or needs adding still needs a look.

I wrap the path only at the call to Save and leave the stored string alone. The same strings are used elsewhere: icon paths go to AddUrlIcon and are later read back from XML. Rewriting them would change what is stored and compared. Both branches need the same wrap, or side-panel captures stay broken. A test should check that a centre capture and a side capture each produce a file at the expected location on a non-Windows runtime, and that behaviour on Windows does not change.